A device's firmware description reports its processor as the chip part number ("STM32F103RC"), but what the tooling needs is the processor core it targets ("cortex-m3"). The firmware's Processor value should give the core, so that everything that reads it gets a target name it can use.

Today the device lookup fills `device.Firmware.Processor` with the chip designation, and the device test pins that down by expecting "STM32F103RC" for the K17a-style device, alongside its bootloader, TMC2209 driver and linker script `K17a_V12.ld`. That value is a part number, not a target. Code that builds for or talks to the firmware probably wants the core name, and keeping the part number means each consumer has to map chip to core itself. I would rather the firmware record carry "cortex-m3" directly, so the mapping lives in one place, where the firmware data is built.

I still need to check where the processor string comes from and whether anything else reads `Processor` expecting the part number, such as display text or other devices' data, and adjust those. The test should state that this device resolves to "cortex-m3". The other assertions in the same test, bootloader, motor driver and the features row chosen for 1.2.3, must keep passing as they are.